The Views code has small readability problems that make it harder to maintain. In the report-error navigation, a local is named as if it were a stock-receive view model, which misleads readers. The calculator's next and previous callbacks are wrapped in redundant `new Action(...)` constructions. Behaviour should stay exactly the same. Only naming and noise should improve, so the code reads truthfully.

In the toolbar handler that pushes the `ReportErrorViewModel` page, the init callback casts `vm` to `ReportErrorViewModel` but stores it in a variable named `stockReceiveMetaViewModel`. The name is probably left over from similar navigation code, and anyone scanning the file would assume the wrong screen. I'll rename it to `reportErrorViewModel`. The `Init` call keeps the same arguments: the proforma invoice, the stock order id and `pdfLink`. In the calculator setup, `OnNextItem` and `OnPreviousItem` are assigned lambdas wrapped in `new Action(() => ...)`. Assigning the lambda directly compiles to the same delegate as long as those properties are typed as `Action`, which still needs a look.

The lambdas still close over the same `index` local, so the clamping behaviour is unchanged. "Next" on the last row re-sets the same item, and "previous" on row 0 does too. I'm not restructuring the clamping or the `ref` call into `SetCalculatorItem`, because this is a cleanup and not a behaviour change. The same kind of tidy-up fits the sibling view files as well: redundant casts and a misleading local name there. A test only needs to confirm that the page still builds and that next/previous still clamp at both ends.